The animator API has several names for the same thing. Subscribing is AddEventListener in one place, OnAnimationEvent or AnimatorEventHandler in others. Playback is PlayAnimation, PlayClip, SetCurrentAnimation or PlayAnimationSpeed. An event's identifier is EventName, EventString, FunctionName or a nested clip-event name. Every caller picks a different spelling, which makes the code hard to read and easy to get wrong. All callers, including the booster hammer screen, should use one vocabulary: Play, Stop, Name, EventHandlers, and AddEventHandler/RemoveEventHandler. Behaviour must stay the same.

This screen takes component 0 of render as an EmbeddedAnimatorComponent and subscribes HammerAnimator_EventHandlers with AddEventListener. It unsubscribes in OnRemovedFromStage with RemoveEventListener. The handler compares e.EventName against "BUY_BOOSTERS_HAMMER", which hides render's children. It also compares against "BUY_BOOSTERS_HAMMER_RESET", which stops the current animation. When a purchase completes, the screen makes the animator's children visible and calls PlayAnimation("BUY_BOOSTERS_HAMMER") if something was bought. It then always calls PlayAnimation on the reset clip.

The problem is not in this screen's logic. The animator types expose parallel aliases, and each caller grew its own spelling. I am moving the callers to the single set of names rather than adding more aliases. Keeping the old aliases as forwarding members would leave the confusion in place and let the spellings drift apart again. So the calls here become AddEventHandler, RemoveEventHandler, e.Name and Play. The event strings, the bought branch and the unconditional reset stay exactly as they are.

Subscribe and unsubscribe must move together. If only one changes, the handler may never be removed and could outlive the screen. I am assuming single-argument Play means what PlayAnimation meant here, but I still need to check that against the animator. The reset branch still calls StopAnimation(GetCurrentAnimationName()), and I need to confirm those names survive the unification. Other callers change in the same way: character animators, the shake component, the beaver scripts and the crab screen. A test should check three things. A purchase plays the hammer clip and then the reset clip, and the reset event stops playback. Removing the screen from stage detaches the handler, so later events do not reach it.